When time cycle modifier data can't be loaded, the validator only degrades gracefully for malformed XML. A missing folder or an I/O error escapes and aborts validation. Any read failure should instead mark the data unavailable and let validation continue.

Right now LoadTimeCycleModsData sets hasValidTimeCycleData_ to true, reads the files inside a try, and catches only XmlException. Only then does it clear validTimeCycleNames_ and drop the flag. A missing folder or any I/O failure is not caught. It propagates out of the loader, so the whole run fails instead of the validator noting that time cycle data is unavailable. The comment above states this as intended, but it is the thing to fix. The expression dictionary loader has the same narrow catch, and its missing-data warning wrongly talks about time cycle modifiers. Both get fixed together.

The simplest fix is to widen the catch to Exception and keep the clear-and-flag behaviour. A partial name list is still never used, and failures keep surfacing through the existing flag rather than being swallowed silently. I'll update the comments to match. Tests should cover a missing folder and an unreadable file. Each should leave the flag false and the set empty without throwing.